In the wall-output printing code of `insatu`, the helper that adjusts `btv` before it is measured and drawn is called `tbq`, a name that says nothing about its job. It should have a descriptive name so maintainers can see what the call does.

In both the X and Y wall-output loops, the code sets `btv` from `Seino_KabeSyuturyokuData2X` or `Data2Y` when `bpn = 2`. It then calls `tbq()` and passes the result to `Gs.MeasureString` and the drawing code. A comment already warns that this call must come after `btv` is set and before it is measured. The name `tbq` gives no hint of what it does. It appears to choose an abbreviated form of the text, so I am renaming it `Choice_Syouryaku`, which fits the romanized naming style used elsewhere, such as `KabeMaisuDataX`.

This is a rename only. The call order and surrounding logic stay as they are. I update the comment so it names the new routine and keeps the ordering warning. I still need to find the definition of `tbq` and any other callers, probably in another partial of `insatu`, and rename them too, or the build will break. A test should confirm that the printed wall text comes out the same as before.